When the Elmo tester window is closed, the embedded aux command form keeps its serial connection open, so the aux port stays locked. Reopening the tester or using another tool on that port then fails. Closing the tester should release the aux port.

ElmoTesterForm creates _auxForm as a new AuxCommandForm alongside its other sub-forms, but nothing ties that form's lifetime to the tester's. Disposing the tester therefore leaves the AuxCommandForm alive. AuxCommandForm's Dispose only releases components before calling base, so even a disposed form would leave its AuxCommSession connected. The fix needs two pieces. AuxCommandForm.Dispose should call _auxComm.Disconnect() when disposing is true and the session is non-null. The tester should dispose _auxForm from its own Disposed event. I'll hook Disposed in the constructor where _auxForm is created, so I don't have to edit the designer-generated Dispose on the tester. The null check covers forms that are closed without ever connecting.

The test should start the simulator on a pty and build the tester. It should reach into _auxForm, turn off auto-detect, select the port and click connect. It then asserts the session is connected, disposes the tester, and asserts the session is no longer connected.